This alarm's reply parser treats the switch as on only when the device sends "1". Replies that carry "ON", the same form our outgoing command uses, load as disabled. Both "1" and "ON" in any case should read as enabled, so the settings shown match the device.

Right now IsEnabled is set only when values[0] equals "1" exactly. Any other token, including "ON", turns the alarm off, and the comment even calls this out as differing from the other alarms, which compare against "ON". So a device that echoes the command's own form gets reported as off. Switching to an "ON"-only comparison like the other alarms would fix that, but it would break the existing "1" replies, which the current test cases rely on (for example "COLLIDEALM:1,2,2000"). I'll accept either form: an exact "1", or "ON" compared with OrdinalIgnoreCase. Everything else, such as "0", "OFF" or junk, still means off. The comment needs rewriting to match.

The sibling parser that requires five values has the same "1"-only check, so it gets the same fix. Tests should cover an "ON" reply that round-trips into an "ON" command, and the existing "1" and "0" rows should still pass unchanged.